Storing the result of an ASK in a property list does not work. If I run `make "pd2 plist`, then `setitem "k :pd2 ask :ta2 [output 5]`, then `print :pd2`, I should see `[{k 5}]`. Instead, using the list fails. An ASK result should be usable when it sits inside a property list, just as it already is when held in a plain variable.

An ASK gives back a Promise, and the plist class resolves any Promise values it holds in DoResults. That method runs a foreach straight over `items`, checks each value with `as Promise`, and resolves it. Resolving probably means writing the result back under the same key. A .NET collection does not allow changes while something is enumerating it, so the first Promise that gets replaced throws on the next step of the loop. A plist holding a single Promise entry is enough to trigger it.

The simplest fix is to enumerate a snapshot, `new List<KeyValuePair<string, object>>(items)`, and leave the body alone so its writes still go to `items`. I could instead gather the resolved pairs and apply them after the loop. That spreads the logic out and gains nothing at this size. A plist with no Promises behaves the same either way.

For the test, I add to the TurtlesTests script after the `pa2` check. It stores an ASK result in a fresh plist with setitem and prints the plist, and I put `[{k 5}]` into the expected output at that spot. That covers the case where resolving happens inside a container.